When a list grid has a check-box column, clicking a check box inside a cell takes the keyboard focus away from the grid and does not select that cell. Pressing Space then goes to the focused check box instead of the grid's check-box editor. Clicking a check-box cell should select it like any other cell, and keyboard input should keep reaching the grid.

The compiled theme for CustomControls.CheckBox sets the border brush, centres the box horizontally and vertically, and supplies the template with its "NormalRectangle" border. It leaves Focusable at its default, so a click gives the check box focus. Space then lands on the check box rather than on the grid and its check-box editor. I am setting InputElement.FocusableProperty to false in this theme so that the grid keeps focus. This is simpler than catching Space on every check box. A check box can still handle the press, though. So the cell also needs a bubble handler that runs even for handled events: when the grid is not ReadOnly, it still calls OnPointerPressed, and the cell gets selected.

When the editor closes, it loses focus, and that can call EndEdit again. CellsPresenter.EndEdit therefore clears _editingCell before it ends the edit on the cell. This change affects every CustomControls.CheckBox that uses this theme, not only the ones inside the grid. Check boxes that stand alone will probably no longer take focus, and that still needs a look. Tests should click a check-box cell and assert that the cell is selected and the grid still has focus. They should then press Space, check that the bound value toggles once, and confirm that the edit is not ended twice.